The background picker in the paint scene builds its scroll by hand: the list sprite, its drag collider, the page and item settings, the backdrop, the touch area and the two masks. Several other scenes repeat almost the same setup, so every scroll is a long block that can drift out of step with the others. I want the paint scene's picker to come from one shared scroll builder. The result must be the same scene: same object names, parents, positions and sizes, and the menu still hides the backdrop and the picker.

Right now the paint scene creates a "MenuBackdrop" sprite at 512,384 with no parent, then a 2x2 "BackgroundsList" sprite under the picker at 420,384. It gives that sprite a 720 by 540 BoxCollider and a ScrollMenu with four items a row, three a column, and 130 by 130 items. The touch area "BackgroundsArea" sits under the picker at z 10. Mask1 and Mask2 sit under the picker at x 420, at y 700 and 60, with z 0. The workbooks, shop and avatar scenes follow the same pattern, with different numbers and a few extra settings.

I'm adding a Kit.Scroll helper that takes the name, parent, position, camera, page size, row and column counts, item size, background and touch names, touch z, mask z and the lower mask's y. It always puts the background at 512,384 with no parent, and Mask1 at the list's x and y 700. The paint picker fits that exactly, so one call gives the same objects. The menu no longer holds its own backdrop variable, so hideMenu's target, menu.menu, now comes from the scroll's Background. I'm keeping the comment next to that assignment. I'm not giving the helper options for every difference. Where a scene differs, it sets the value after the call: the shop's NextPagePadding, the workbooks background z, and the avatar scroll's axes, z and placeholder size.

One small difference is order. The list sprite is now created before the backdrop, and BackgroundsScroll is added to the picker before its scroll exists. That is probably harmless, but it still needs a check. A test should compare the built picker with the old one: object names and parents, positions including the mask z, the collider size, the page and item values, and that menu.menu and menu.menuBackground point at the backdrop and the picker.